The follow camera misbehaves in several cases. If the followed object has no Character_Controls, the camera stops following it. When the boss trigger fires, the zoom centres on a stale event position instead of the trigger. On boss levels this camera still places itself on top of the boss camera. A fixed-location event can also be overridden. The camera should follow reliably and frame the boss encounter correctly.

Right now the follow code calls target.gameObject.GetComponent<Character_Controls>().GetIsHit() unconditionally. A target without that component throws a null reference there, so placement never runs and the camera stays put. I'll check that the component exists before asking about the hit. Then a plain target simply follows, and the stun shake, with its cos(stunTime·12π) swing and early return, still only applies to a hit player. A test should strip Character_Controls from the player, move the player, and assert the camera's x moves with it one frame later.

The BossTrigger branch sets zoomInScale and isEventEnable = 4 but never sets eventPos, so the zoom uses whatever point an earlier event left behind. I'll take x and z from the trigger's transform, matching how eventPos pairs x with z. On boss levels, the code after the offset calculation adds newPos to lookAtPoint and places the camera, even though BossCamera has probably done both already. I'll return early when isBossLevel, keeping the offset for its next frame, though I still need to confirm BossCamera reads it. In the branch that calls LookAt and sets m_fixeLoc, I'll break so later iterations can't overwrite the fixed location. That depends on which loop encloses it, which I still need to check.